Two model objects with the same content compare equal, but their hash codes differ whenever their InstanceDetailPerStatus lists are separate instances. Hash-based collections and lookups then treat equal objects as distinct. The hash code should agree with the content-based equality.

Right now GetHashCode folds in InstanceDetailPerStatus.GetHashCode(). For a list, that is the reference-based hash, not one built from the elements, and the existing comment admits the mismatch with Equals. Equals compares content, probably element by element; I should check that before relying on it. So two equal instances holding distinct but identical lists can land in different buckets, which breaks HashSet and Dictionary behaviour.

The fix is to walk the list and mix each element's hash in with the same multiply-by-59 step the method already uses, giving 0 for null entries. TransportNodeId stays as it is. I'm keeping the existing pattern instead of pulling in a structural comparer, so the method reads the same as the rest. A null list still contributes nothing. An empty list also contributes nothing, so it hashes the same as a null one. That is fine for consistency, because unequal objects may share a hash. Order matters in this hash, which matches an ordered sequence comparison.

A test should build two objects with separate but equal lists and the same TransportNodeId, then assert that Equals is true and the hash codes match. It should also cover a null element inside the list.